Entity component lookups are spelled two ways across the codebase: some call sites use get<T>(index) and others use GetComponent<T>(index) for the same job. This makes the code harder to read and search, and it keeps two names alive for one operation. All component lookups should use the single GetComponent<T>(index) form.

In this AI action, the worker's components are already fetched with GetComponent<T>(index): its WorkerState, ObjectTransform, MeshAnimationComponent and BlackboardComponent. The target entity taken from request.myWorkRequest.myEntity still goes through get<T>(index) for its ObjectTransform, MeshAnimationComponent and PathFollowerComponent. Two spellings sit side by side in the same method for the same lookup. The new EntityUtils helpers and other call sites, such as the workers, helicopters, editor panels and idle animation features, also move to GetComponent. So I bring these three target lookups into line and leave everything else alone: the offsets, the SetPosition calls, the Reset and the animator sequence switch.

I'm assuming GetComponent<T>(index) on the target's type behaves the same as get<T>(index) and returns the component, or null, in the same way. That still needs a quick check where both are defined before get is retired. This is purely a rename, so the existing behaviour tests for this swim action should pass unchanged. A compile that leaves no remaining get<T>(index) callers is the main signal.